The mutex security settings for a single user's session and for all sessions currently stop the intended accounts from waiting on the mutex, which is the opposite of what these settings are for. Processes running as the current user, or as any ordinary user on the machine in the all-sessions case, should be able to wait on and release the shared mutex, so cross-process coordination actually works.

Today SessionContextSecurity builds a MutexAccessRule for the current user (Environment.UserDomainName plus "\\" plus Environment.UserName) with MutexRights.Synchronize and AccessControlType.Deny. AllSessionContextSecurity does the same for the BuiltinUsersSid well-known SID. A Deny on Synchronize stops those accounts from waiting on the mutex, and deny entries win over allows in the same list. So any process under those identities that opens the mutex for waiting is refused, which defeats the purpose of the two classes. The fix is to switch both rules to Allow. Synchronize alone is not enough, because the holder also needs Modify to call ReleaseMutex. So each rule grants Synchronize | Modify. I stay with these two rights and do not grant FullControl, since nothing here needs to change permissions or take ownership.

The comments describing the Deny behaviour are now wrong and need rewording, including the BuiltinUsersSid note that says "the Deny applies". Code that constructs the mutex with these security objects probably needs no change, but it is worth a quick look. A test should open the mutex from another process under an ordinary user account, wait on it, release it, and confirm no UnauthorizedAccessException is thrown in either the per-user or the all-sessions case.